The admin group and role endpoints still check the old permission names (ManageUsers, ManageSecurity, ManageRoles), and these no longer match the permission set the rest of the admin API is moving to (User, Security, Publish, Design). The group and role controllers need to check access against the current permission names so the project builds again and these endpoints follow the same permission model as the users, content-folder and project-sync endpoints. Callers should see the same 403 behaviour, keyed to the new permissions.

Today the groups listing and the group CheckAccess helper require Permissions.ManageUsers. GetGroupUsers first requires ManageSecurity and then calls CheckAccess, so the caller needs both. The roles listing and the role CheckAccess helper require Permissions.ManageRoles. Every failing check throws an HttpResponseException carrying HttpStatusCode.Forbidden. The other admin controllers are being moved to a smaller set of names (User, Security, Publish, Design), so these references probably no longer resolve and have to move with them.

The mapping I'm choosing is: ManageUsers becomes User, ManageSecurity becomes Security, and ManageRoles also becomes Security. There is no role-specific name in the new set, and role management is a security concern. One consequence is that roles and the group-membership route now share the Security gate. GetGroupUsers keeps its "needs both" behaviour, now as Security plus User, and I'll update the comment above it so it names the new permissions. I'm only changing the identifiers. The 403 responses and the order of the checks stay as they are, and I'm not restructuring CheckAccess, because the point is to realign the names, not to redesign authorization.

The project-sync controller calls groupsController.Get(null) and rolesController.Get(null) during export, and that export is now gated on Design. So the export also hits the User and Security checks here. Whether a Design-only caller should be able to export roles and groups still needs a look. Tests should pin down four things:
- a caller with only User can list groups but gets 403 on the group-users route;
- a caller with only Security gets 403 on the group listing but can list roles;
- the group-users route succeeds with both permissions;
- role CheckAccess rejects callers who lack Security.